The product registration form has become hard to read in the save and update paths. Some local names don't say what they hold: the image byte array has a misspelled, meaningless name, and the promotional price string has an unclear abbreviation. There are also no-op conversions, such as calling ToString on something that is already a string and converting a value that is already a DateTime. I'd like this code cleaned up so the names describe their contents and the pointless conversions are gone. Saving and updating products must behave exactly as it does today.

Reading the insert and update handlers, I find several spots that cost more to understand than they should. The NCM description is a string taken from the text box. It is passed to Substring(0, 150) when its length is 150 or more, yet the code calls ToString on it before Substring, which does nothing. In the promotion check, dtini is already a DateTime from Convert.ToDateTime on the start-date text box. DateTime.Compare still receives Convert.ToDateTime(dtini), which hands the same value straight back. Neither conversion changes the result, but each makes a reader stop and wonder whether the variable's type is really what it looks like.

The names are a bigger problem. The byte array that holds the product picture is called pionter, in both the insert path and the update path. It isn't a pointer and the spelling is off. It is simply the image converted by edit.ImagemParaByte before it goes into the @Arte parameter. I'll give it a name that says it holds the image bytes. The promotional price string is called preposta, which sits next to precou, precodv and precov without looking like part of that family. I'll rename it so it clearly reads as the promotion price, matching how it is built from txbPrecoPromocao.Text.

This is only a readability pass, so the renames have to reach every use or the file won't compile. The image array appears three times in each path: the declaration, the assignment, and the parameter line where both its Length and its value are used. The promotion price variable is declared and normalised in the update handler, then passed to atualizaPreco in two places: once inside the loop over companies and once in the else branch that uses codigoempresa. Both calls need the new name, and it must stay in the same argument position, between precov and dataIniPromocao.

I considered going further, for example pulling the repeated "strip dots, turn comma into a point" price conversion into a shared helper. The form clearly repeats that pattern for precou, the promotion price and probably others. That would change more call sites and carry more risk, though. I'd rather keep this step to renames and dropping no-ops that plainly can't alter behaviour. I'm also leaving the "@Arte"/"@arte" casing alone. The existing comment says it matches under the usual collations, and touching it isn't needed for readability.

On edge cases, the NCM truncation still runs only when the text is non-empty and its length is at least 150. Substring(0, 150) on a 150-character string returns it unchanged, exactly as before, because removing ToString on a string doesn't affect that. The date comparison is untouched in meaning: an empty end date still becomes DateTime.MaxValue, equal dates still pass, and a positive result still rejects the promotion. The image block still runs only when picImagemProduto.Image is not null.

For verification, the key thing is that the build succeeds with no leftover references to the old names. Beyond that, a quick regression run through the form should cover four cases. Save a new product with a picture and confirm the image is stored. Update a product's picture. Save a promotion with a price that has thousands separators and a comma decimal, and confirm atualizaPreco gets the same normalised string as before, both for a single company and across the company loop. Enter an NCM description longer than 150 characters and confirm it is cut to 150.